Two audio problems. The TOW rocket's motor burn goes silent about a sixth of the way into its duration, so the launch sound cuts off long before the 1.7 s burn ends. Separately, loading a damaged WAV file whose chunk size field reads negative can hang the game instead of failing. The burn should stay audible through its duration. A corrupt WAV should load as nothing, quickly, so a bad dropped-in sound file cannot freeze the game.

In the rocket synth, each burn sample is scaled by Mathf.Sin(Mathf.PI * Mathf.Min(1f, t * 6f)) times an exponential decay. The sine argument reaches π at t = 1/6, and the Min clamps it there. So from that point on the factor is sin(π) = 0 and the whole tail of the burn is silenced. The intent is clearly a quick attack that then holds. Using half a period, 0.5π, makes the ramp rise to 1 and stay at 1, leaving Exp(-t * 2.2f) to shape the fade. For the test, I synthesize the launch as Synth.RocketLaunch(0.9f, 1.7f, 86) and require a peak above 0.1 between Synth.N(0.6f) and Synth.N(1.5f). That window is after the launch report is over and well past the first sixth of the burn.

In the WAV chunk walker, the size is read as a signed int. A size field past 2 GiB comes out negative, and pos += 8 + sz + (sz & 1) then stops advancing or moves backward. A size of -8 advances by exactly zero, so the loop spins on the same chunk forever. Clamping the step would keep parsing garbage. A negative size cannot be valid, so I break out of the loop before the advance. The fmt and data handling ahead of that check still needs a look for negative sizes. The test writes a 48-byte file: a RIFF header, then a chunk with size -8, then zeros. It runs Wav.Load on a task with a 5 s wait so a hang fails the test instead of blocking it, and it asserts the result is null. It deletes the temp file in a finally block.